The kart-loading loop names its car descriptor `info`, right beside `roleInfo`. Readers cannot tell at a glance which object goes to which argument of `LoadKartRole`. Rename it so the car and role data read clearly. Loading behaviour must not change.

The loader walks `npcIds` four entries at a time while `i + 3 < npcIds.Length`. For each group it builds a `CarUserInfo` from entries i and i+1 and a `RoleUserInfo` from entries i+2 and i+3. Then it yields on `LoadKartRole(roleInfo, info, false, totalKartCnt, posIndex++)`. A separate block loads the player last with `playCarInfo`/`playRoleInfo` and `true`. Only one of the two descriptors is called `info`, so the call site reads ambiguously, and a swapped argument would be easy to miss. I'm renaming it to `carInfo` in both scopes. Each is its own block-local variable, so nothing collides. Argument order, the ID offsets, the `posIndex++` sequencing and the player-last comment all stay as they are.

It's a pure rename, so there's no new behaviour to test. A test should still confirm that NPC karts load in the same grid slots with the right car and role upgrades, and that the player still takes the last slot. I'm also renaming the generic `item` loop variable over `kartRoleList` in the finish handling to `kartRole`, for the same clarity.